Running a second search with the same reader instance gives wrong results. XmlTextReader keeps its counters and collected tags from the previous call, so the second lookup starts with stale state. Each search on an instance should start clean and give the same result as on a fresh instance.

Right now XmlTextReader walks personChildNode.ChildNodes against the key path using the fields icount and ChildNode, and it appends to _xmlTag. Nothing resets them when a search ends. The doc comment even says the counts carry over, so a second search on the same object begins where the last one stopped. Since the method probably recurses through child nodes, I can't simply zero the fields at entry. That would wipe the depth tracking partway through a walk.

My plan is to start _xmlTag as a new list only when icount is 0, meaning a top-level entry, and to set icount and ChildNode back to 0 just before returning. One concern: if recursive calls also return through that same reset, they would zero the counters under their caller. I need to check how the recursion uses these fields before I commit to this. A search that throws also skips the reset, so state could stay stale after an error. I'll rewrite the comment to describe the new behaviour. A test should run two different searches on one instance and check that the second result matches what a fresh instance returns.